During firmware upload, if the characters received where the checksum belongs are not valid base64 (line noise, garbage bytes), the base64 conversion throws and the upload logic fails unexpectedly. Such input should instead be treated as a checksum mismatch, like any other corrupted frame.

Right now the checksum characters collected in inputBuffer are copied into checkSumBuffer and passed straight to Convert.FromBase64CharArray with InputBufferIndex as the length. That call throws FormatException whenever the characters are not valid base64, and nothing around it catches it. So a burst of serial noise escapes as an exception instead of going through the normal checksum failure. A checksum is exactly where corruption should be absorbed, so the exception is the wrong outcome.

I want to catch FormatException right at the conversion and fall back to an empty byte array. The existing comparison expects 3 bytes, least significant first, against CRC24 over the decoded payload, so an empty array can never match and the frame fails as a bad checksum. Pre-validating the characters myself would duplicate base64 rules, so catching is simpler. I still need to check that the comparison code treats a short array as a mismatch and does not index past it. A test should feed a non-base64 checksum and expect a checksum failure, not an exception.